When an insert through trd_entrust.Add fails, for example because a required field is left null, the database error is swallowed inside the data helpers and Add just answers 0. Nobody ever sees why. The failure should reach the user as a visible message, and Add should still return 0.

Today the SqlHelper methods catch every exception and do nothing with it. A failed ExecuteScalar, DB_Select or fill therefore comes back as 0 or as an empty DataTable, and no caller can tell a real error from an empty result. The insert method is worse. It calls ToString on the scalar, so a statement that returns no row throws and is silently reported as 0, which looks the same as a genuine failure. I plan to rethrow from each of those catch blocks and pass the scalar straight to Generic.ToInt32, so that null becomes 0 without throwing. Then "no row returned" is an ordinary outcome and only real errors propagate.

Rethrowing surfaces problems that the silent catch used to hide. The packing-type lookup queries on conn without the open transaction, and with errors propagating that probably fails now, so it must pass tran as well. Other callers of these helpers still need a look. Some may have depended on getting an empty table back on error. Add itself presumably catches the error, shows it and returns 0; I need to confirm that. The test should keep asserting the 0. Inside a Modal capture, it should also assert that the shown text contains "was not supplied".